The web controllers still refer to the integration library and the authorization filter by the old DALTATO naming: the DALTATO.Integration.Dto namespace and the DALTATOAuthorizationActionFilterBefore attribute. The shared libraries are being renamed to SST, covering SST.Integration, SST.Integration.Dto, SSTArchitectureBase and SSTAuthorizationActionFilterBefore. Every controller has to be brought in line with the new names so the solution compiles against the renamed assemblies. Authorization and integration behaviour must stay exactly as it is now. Only the names change.

Right now the overtime signature controller imports DALTATO.Integration.Dto. It also decorates Index, OverTimeRequest_Read and both Save overloads, including the HttpPost Save taking lstRequestSignatureModel, with DALTATOAuthorizationActionFilterBefore. Those types are moving to the SST prefix, so after the rename the old names won't resolve and the area won't build. The fix here is to switch the using directive to SST.Integration.Dto and each attribute to SSTAuthorizationActionFilterBefore. Everything else stays put: the action signatures, the HttpPost and JsonFilter arguments (Param = "lstRequestSignatureModel" and the JsonDataType), and the EncryptionManager.DecryptUrl handling in Save.

I'm renaming directly rather than adding a compatibility alias, such as a DALTATO-named attribute subclass or a using alias. An alias would leave two names for the same filter and keep the old prefix alive indefinitely. The same edit has to reach every controller that uses these names. That includes the WFAcademic, Recruitment and Payroll controllers, plus any fully qualified references like DALTATO.Integration.Dto.HeaderData.CreateHeaderData and DALTATOArchitectureBase.Paging imports. A solution-wide search for "DALTATO" should confirm nothing is left, including views, web.config namespaces or reflection-based lookups that go by type name. Those spots probably exist and still need a look.

The main risk is an action losing its filter by accident. I'll keep each attribute list in the same order with the same companions, such as Audit, HttpPost, HttpGet, ValidateInput(false) and JsonFilter. Verification comes down to a clean build plus a check that the secured actions still go through the renamed filter. A test that reflects over the controllers and asserts every action previously carrying the filter now carries SSTAuthorizationActionFilterBefore would lock that in.